The diagnostics component fails under Mono, for example on Linux or macOS. Calls into user32 and kernel32 do not exist there, so the component breaks during UI-hang watchdog setup and during resource sampling. It should start and run on Mono, treating the Windows-only figures as unavailable and still reporting everything else. This matters so the application can run cross-platform without diagnostics taking it down.

The watchdog setup stores the UI thread's native id from GetCurrentThreadId, which is a kernel32 P/Invoke. The resource sampler reads USER and GDI object counts through GetGuiResources from user32. On Mono those libraries are absent, so the calls probably throw DllNotFoundException or EntryPointNotFoundException. One of them runs during setup and the other on every sample. I want to detect Mono once, by checking whether the "Mono.Runtime" type exists, and cache that in a static readonly bool. When it is true, those calls are skipped and 0 is used in their place. The rest of the sample stays as it is: HandleCount, thread count and WorkingSet64 come from the managed Process API.

I prefer this to wrapping each call in try/catch because paying for an exception on every sample is wasteful, and an explicit flag states the intent. A zero native thread id may matter to whatever later consumes uiNativeThreadId. Any code that uses it for native calls or stack capture needs a check so it treats 0 as "unknown" and does not pass it to Windows APIs. A zero GDI/USER count also never crosses the warning threshold, which is acceptable. A test should check that setup and sampling complete on Mono and report 0 for user and gdi. On Windows, the real values should still be returned.